Several enum members across the code base have cryptic, protocol-style names such as send_command_entry, create_command_entry, READ, Sender, ACQUIRE_NEW_DATA and SMS_GET_REPLY. They say little about what they mean and follow mixed naming conventions. They are being renamed to descriptive PascalCase names. The CAN sender view test needs to keep compiling and keep checking the same behaviour under the new member names.

Today the CAN sender test's nested Sender overrides sendNamedCommand. The override issues SendQuery with SMSCommandSequenceOp.send_command_entry and always passes a read-only SMSRWModeForCommander built from ReadWriteModes.READ. The test setup also pushes the CAN specification command into the commander's third data interface using SyncType.Sender. Those enum members are being renamed project-wide. The CAN sender module itself now switches on ListNamedCommand, AddNamedCommand, UpdateNamedCommand, RemoveNamedCommand and SendNamedCommand, and uses ReadWriteModes.ReadOnly. The commander and HW_CAN tests raise commands with SyncType.SFCommand. So this test stops compiling unless it follows suit.

The fix is a mechanical rename: send_command_entry becomes SendNamedCommand, READ becomes ReadOnly, and Sender becomes SFCommand. I keep the arguments and structure the same, so the test still mirrors the production override, which forces a fixed read mode. I don't add aliases or obsolete members, because the other files move wholesale to the new names. Nothing about behaviour should change. The test should still pin down that device 3 on bus 555 from the loaded spec reaches the view, and that a send goes through as a named-command query in read mode. Other tests and modules that use the old names probably need the same treatment, and I still need to check them.